After saving added rows from the Fields DataTable, each row still holds its temporary client-side FldID rather than the identity the database assigned. Rows and anything keyed on them end up out of step with the stored records. Saved rows should carry their real database ID.

In the update loop, an Added row is mapped into a FieldsRow with MapRow and passed to Insert. Insert writes the new identity into that mapped record, but the record is then thrown away, so the DataRow keeps its client-generated FldID. Then row.AcceptChanges makes that stale value look committed. I'll keep a reference to the mapped record and copy inserted.FldID back into the row's FldID column before AcceptChanges. That column may be read-only, so I'll clear ReadOnly for the write and restore the old setting in a finally block, so an exception still puts the column back.

Writing real IDs into an AutoIncrement column can collide with temporary IDs that other not-yet-saved rows already hold, because the column is Unique. To avoid that, I'll set AutoIncrementSeed and AutoIncrementStep to -1 in the table setup, so client-side keys are negative and can't overlap positive database identities. A test should add several rows, save them, and check that every row ends up with the identity Insert returned, with no uniqueness error and the column's ReadOnly state restored.